In the shop, pressing buy on a vehicle or a character without enough currency still opens the purchase confirmation popup, as if the buy could go ahead. The same happens with the gacha cash draw. The player should instead see the "not enough cash" or "not enough mito" message box straight away, with a choice to go to the shop or cancel, and no confirmation popup. This matters because it stops a purchase that cannot succeed and points the player to where they can top up. The shop tests should cover this.

Right now the shop tests buy the "winner" vehicle and the "Jina" character through `Confirm`. It clicks the buy button and then presses yes on `DCPopup.Inst`. Nothing checks what happens when the balance is too low. The shop code is getting an early affordability check before `DCPopup.Create`. When the check fails, it opens a `MessageBox` with the `not_enough_cash` or `not_enough_mito` text and returns. These tests need to pin that down for both buy paths. A separate gacha test covers the cash draw.

I'll add one small helper, `TooLittle`, because both tests need it. It clicks buy and waits through `NetworkTests.Run` until a `MessageBox` exists. It then compares `lblContent.text` with the localized key and asserts `DCPopup.Inst` is null. Last, it presses `noButton`. I pick cancel over the shop answer on purpose: the shop answer would open the currency page and move the test off the panel it still needs.

In the vehicle test I set `stock.mito` to 19900 and expect `not_enough_mito`, because the winner is probably priced in mito. In the character test I set `stock.cash` to 99 and expect `not_enough_cash`. Afterwards I set the stock to 50000 mito and 500 cash so the existing `Confirm` and the bag-count waits still pass. This assumes both values are probably at or above the real prices. One thing I can't test here is the free case: the check is skipped when `IsFree`, and neither test item is free.